Several of the static mailbox wrapper methods in the AlnoTo.Direct.EtherCAT namespace are written differently from each other. In the non-HMI path, some return the native MailBoxDLL call directly, while others store the result in a local called resA and then return it on the next line. The local adds nothing and makes the wrappers look as if something happens between the call and the return. I'd like the remaining wrappers that do this to return the call directly, so the file reads consistently. Behaviour, signatures and the HMIClientMode branching must stay exactly as they are.

Each of these static wrappers checks Config.HMIClientMode first. If it is set, the wrapper forwards to the matching MailBoxSerialize method and returns that result directly. Otherwise it calls the MailBoxDLL counterpart, assigns the result to a local resA, and returns that local straight away. This pattern appears in DispNewRequest (MBDataRes), DispReadHeader and DispGetMBState (MBDataState), GetSlMBError (Byte) and ECatSoERdRq (bool). Nothing reads or changes resA between the assignment and the return. It is a leftover temporary that makes the DLL branch look different from the serialize branch and from the neighbouring wrappers.

The fix is to return the MailBoxDLL call expression directly in each of those methods. I considered going the other way and adding locals everywhere for uniformity, for example as a place to set a breakpoint. The serialize branches already return directly, so direct returns are the established style here. In C# the ref arguments (iHead, oHead, oDataSize, oWorkRate, oDataRdSize, oDataWrSize, oErrorCode, oError) are written by the callee before the method returns whether or not a local holds the return value. Dropping the temporary therefore changes neither the caller-visible values nor the evaluation order. The return types stay the same, so no implicit conversion is added or removed.

Before editing I should check that resA is not used anywhere else in those method bodies, such as logging or a conditional further down. Each body ends right after the return, so that looks fine. Wrappers like DispWriteData, ECatMailRq and ECatSoEWrRq have longer bodies. Whether they use the same pattern needs a look before I touch them. Any that do more than return the value should stay as they are. This is a single-file cleanup with no API change, so callers need no updates.

For verification, a build should pass with no new warnings. If there are existing tests around these wrappers, they should still show that in HMI client mode the serialize result comes back unchanged. They should also show that in direct mode the DLL's return value and the ref out-parameters reach the caller exactly as before. In particular, GetSlMBError's byte result and DispReadHeader's state together with oHead and oDataSize should be unaffected.